The activity window code is cluttered with integer casts that do nothing. Values that are already integers get cast to int again when they index the purchase-cost list, when the pre-sweep experience is stored for the sweep window, and when the remaining challenge count is worked out. The extra casts make these lines harder to read and suggest a type mismatch that may not exist. Please remove the casts that are not needed. Behaviour must stay exactly the same: purchase prompts, affordability checks, the sweep comparison and the remaining-attempt count should all give the same results.

Several spots in UIActivityWndComponent cast to int for no reason. In the two red-point style checks later in the class, HaveCount is declared as int from (int)m_receiveDataActivityProperty.TodayBuyCount. It is then indexed into ConstValue.BuyActivityCountCostList.Value as [(int)HaveCount], which casts an int to int. The purchase alert message and the confirm-buy callback index the same list with the same pattern. I expect HaveCount is an int there too, since it is also passed to string.Format beside MaxCount, but I need to confirm its declaration in those methods before I drop the cast.

Two other places follow the same pattern. Before the sweep request, the current experience is stored with (int)Player.LocalPlayer.Property.Exp.Value into LevelSweepWndInstance.exp. The remaining-challenge calculation wraps TodayEnterCount.Value - TodayBuyCount.Value in (int)(...) before subtracting it from MaxChallengeCount(). If those .Value properties are already int, both casts are noise. It is worth noting that the wrapper objects themselves, such as TodayBuyCount and YuanBao, still need explicit casts elsewhere. That suggests the wrappers convert explicitly while their .Value is the plain type.

The approach is simply to delete the redundant casts and nothing more. I am leaving the (int)m_receiveDataActivityProperty.TodayBuyCount assignments and the (int)Player.LocalPlayer.Property.YuanBao comparisons alone. Those cast a wrapper and are probably required for the code to compile. I could tidy the YuanBao side to use .Value, as the confirm callback already does, but that is a different kind of change and may touch conversion semantics, so it stays out of scope.

The risky parts are the places where a cast could be doing real work. If Exp.Value were a wider or unsigned type and exp were an int, dropping the cast would either fail to compile or, with a wider field, silently change the stored value. So I will check the types of Exp.Value and LevelSweepWndInstance.exp before removing that cast. Likewise, if TodayEnterCount.Value and TodayBuyCount.Value were unsigned, their difference could wrap, and the outer cast would be what turns that into a negative number. The following clamp, remainChallengeCount < 0 → 0, depends on that. So the removal is only correct if those values are signed ints, and I need to confirm that. The array indexing is not a concern, because indexing with an int behaves the same with or without a cast to int.

No other file should need changes. This is purely local cleanup, and if the types are as I expect, the compiler output is unchanged. If any removal produces a compile error, that is a sign the cast was meaningful, and it should stay.

For testing, I want to pin down that behaviour is identical. The buy-count alert should show the same cost for a given HaveCount. The affordability checks should flip at the same YuanBao threshold. The sweep window should receive the same pre-sweep exp value. The remaining-challenge count should match the comment's example: with a maximum of 3, 4 entered and 2 bought, it should be 1. It should still clamp to 0 when enter count minus buy count exceeds the maximum.